When a stored procedure call through mProcDS fails, its database connection is never given back. Only the success path closes it, so after an error the next call can stall or fail on a small pool. Separately, a procedure that leaves @TotalQuery unset makes a good call look like an exception. Errors should release the connection, and an unset total should come back as null.

Right now mProcDS creates its SqlConnection inside the try block and closes it only just before returning the filled DataSet. If an exception is thrown anywhere after conn.Open(), the catch block sets strError and _mSqlErrorMsg and returns null, and the connection stays open until the collector reclaims it. A separate problem makes things worse: Convert.ToInt32 on a DBNull @TotalQuery throws, so a procedure that never sets that output lands in the catch even though Fill already worked. It reports an error and also leaks the connection.

I'll declare conn before the try so a finally block can see it, and dispose it there. That way every exit path returns the connection to the pool, and the explicit Close on the success path stays harmless. I'm not rewriting this as a using block, to keep the shape of the method and the existing catch behaviour. For @TotalQuery, a DBNull value becomes a null int?, which the ref int? parameter already allows. A test should cap the pool at one connection (Max Pool Size=1, short connect timeout), force a procedure error, check that strError starts with "Exception :", and then check that a following call still succeeds with an empty strError.